The number of weapon stages is hardcoded as 5 in several places: prefab hashing, stage lookup, clamping, config loops and the console listing. Each copy has to be kept in sync by hand. I want one shared stage count that all of them use, so the stage count is defined in one place.

In this file the constructor sizes HashEtapa at six so the stage number can index it directly. It then loops e from 1 to 5, storing def.Prefab(e).GetStableHashCode() in each slot. The lookup reads s_leftItem from the ZDO and scans the same 1..5 range for a matching hash, returning 0 if none matches. Both loops hardcode 5. Other files repeat the same literal in Mathf.Clamp calls, in the Gram shader search, in the stage config loop and in the listing command. I'll replace each literal with DefinicionArma.NumEtapas, which probably needs to be added or confirmed on DefinicionArma.

The array size of 6 is still a separate literal. If NumEtapas ever grows past 5, the loops would index past the end of the array. So it should probably become NumEtapas + 1, or at least be checked. Behaviour stays the same while the count is 5. A test should check that each stage prefab maps back to its own stage number and that an unknown prefab gives 0.